Event subscriptions in HUDManager, and in the other MonoBehaviours that listen to EventManager, wrap every handler in an explicit new EventManager.GameEvent(this.X). This makes the code noisy and harder to read. The wiring should use the plain, idiomatic C# method-group form, and subscribe and unsubscribe behaviour must not change.

In Start, HUDManager subscribes GamePlay, GameOver and ApplySettings to EventManager events by building a new EventManager.GameEvent around each method. OnDestroy removes them the same way. The unsubscription works because delegate equality compares target and method, and the existing comment already says so. The explicit constructor adds nothing. The compiler creates the same delegate from a method group, so I can write EventManager.GamePlay += GamePlay and do the same for the other two. I'll keep the comment but trim its mention of "a new delegate", since the code no longer spells one out. I'm not caching delegates in fields: equality-based removal already handles it, and fields would only add state.

The same pattern appears in CloudSpawn, EnemySpawn, StartLuna, Enemy and IntroManager, so I'll convert those too for consistency. Each conversion should keep its existing set of subscribed events, including PlayIntro in IntroManager. A useful test creates and destroys the object, raises the event afterwards, and checks that no handler runs on the destroyed instance.